Zamza's uppercut move controller has its own copy of the per-frame logic for an attack that hits while its animation plays. The counter kick already does exactly this. The uppercut should reuse that behaviour instead, so the logic lives in one place and the two moves cannot drift apart.

Right now the uppercut's UpdateMove does several things each frame. It calls CheckBeingHit and returns if Zamza is hit. Otherwise it counts down hitPauseTimer and returns while that is nonzero. After that it zeroes velocity2, calls CheckHittingEntities_4FB2, and once the animation is over hands off to ZamzaThrowEndController_17E30.loc_17E4E to stand him up again. ZamzaJumpKickController_1804A.Update, used for the counter kick, probably does the same sequence, and I need to confirm that before delegating. That means checking the same arguments to CheckHittingEntities_4FB2 (true, false, false) and the same standing transition. The same cleanup is going on for the ninja's sword slash and the fall-start controllers, so this fits that pattern.

I am delegating to the existing Update rather than pulling out a new helper, because the counter kick's routine already is that helper. If it differs in any detail, such as hit-stop handling or the end-of-animation handoff, the uppercut's behaviour would change. A test should therefore pin down three things: the uppercut still lands hits during its animation, it freezes during hit pause, and Zamza returns to standing when the animation ends.